VB6 source and project files that contain non-ASCII characters get corrupted when the tool reads and writes them on the newer .NET runtime. Inserting trace code and then removing it should give back the original file byte for byte, with the legacy ANSI encoding intact. Right now those characters are silently mangled or re-encoded.

ReadTextFile and the write helper next to it both pass Encoding.Default, and the comments assume that means the system ANSI code page. That holds on .NET Framework, but on .NET Core and later Encoding.Default is UTF-8. A VB6 file saved in a Windows-1252-style code page is therefore decoded as UTF-8, so high-byte characters become replacement characters, and then written back as UTF-8. The file changes even when nothing in it was edited. I want the encoding to follow the current culture's TextInfo.ANSICodePage through Encoding.GetEncoding. That gives the old behaviour on Windows without depending on which runtime is running. On .NET Core, GetEncoding for legacy code pages probably needs the code-pages provider to be registered at startup, and I still need to check whether that happens.

Reading and writing must use the same encoding, so the SaveSourceFile methods on VBProjectItem and VBProject need the same change. I'll also correct the comments that equate Encoding.Default with ANSI. The trace round-trip test should compare raw bytes before and after, not strings decoded with the runtime default. For the inserted state, a check that "AppTrace" appears is more meaningful than just checking that the text differs.